The burst logic in the machine-gun weapon behaviour, and the matching spread weapon behaviour, are cluttered with casts that add nothing: explicit float conversions on values already promoted by the arithmetic, and an explicit bool cast on the projectile null check. This makes the angle and damage maths harder to read and review. Tidy both so they read naturally, with identical spread angles, damage rounding and firing behaviour.

In StartBurst the slice angle divides m_SpreadInDegrees by (float)(m_NumberOfShots - 1), each projectile's yaw offset multiplies sliceAngle by (float)m_ShuffledSliceIndices[i], and the per-shot damage divides (float)projectile.Damage by (float)m_NumberOfShots. Whenever one operand is already a float, C# promotes the int side, so the second cast is noise. The one cast I keep is (float)projectile.Damage: dropping it would turn the damage split into integer division and break the round-up that the comment describes (10 over 3 giving 4 each). For the slice angle, removing the cast is only harmless if m_SpreadInDegrees is a float field. The startAngle expression mixes it with 0f, but that alone doesn't prove it, so I want to confirm the field type before relying on float division there. The (bool)projectile check just invokes the implicit bool conversion that projectile probably has as a Unity object (I should confirm Projectile derives from UnityEngine.Object), so plain if (projectile) behaves the same.

SpreadWeaponBehaviour has the same slice-angle and per-index patterns, so I clean it the same way to keep the two consistent. A test should pin the yaw offsets, for example 40 degrees over 3 shots giving -20, 0 and +20, and the ceiling damage split, so any slip into integer division fails at once.